A few methods in the MagnetLive helper code store a value in a local variable only to return it on the very next line. The delete-topic call does this with its task result, topic-to-data-model conversion does it with the built model, and data-model-to-topic conversion does it with the attribute list. Tidy these so each value is returned or passed on directly, with no change in behaviour.

Three spots have the same throwaway local. The delete-topic method awaits Task.Factory.StartNew into `success` and then returns `success`. The lambda issues a DELETE to the topic's server-id URL and falls back to `return false`. TopicToDataModel builds a full TopicDataModel object initializer into `topicDataModel` and then returns it. DataModelToTopic puts the result of GetTopicAttributeListFromTopicDataModel into a `List<TopicAttribute>` named `attributes`, used only to construct the ObservableBindingList assigned to `topic.Attributes`. None of these locals is logged, checked or reused, so each adds noise and nothing else.

I'll return the awaited StartNew expression directly, return the new TopicDataModel initializer directly, and pass the helper's result straight into the ObservableBindingList constructor. Evaluation order and the values produced stay the same. In particular, the awaited lambda still produces the same bool, and Attributes is still set before `topic` is returned. I'll keep the StartNew wrapper and the rest of these methods as they are, because changing how the request runs is outside this cleanup. No callers need to change, since signatures and return types are untouched. Existing tests, if any, should pass unchanged: round-tripping a topic through both converters should give the same fields and attributes, and the delete call should still give the same bool.